The rubbing-tool tests in ToolTests pass the tool name around even though it never varies. Both `Rub<T>` and `AssertRubs` take a tool-name parameter, and every caller hands in "tool". Each `AssertRubs` call therefore repeats a literal that carries no information, and the signatures suggest that different tools can be exercised when the tests only ever build one. I want these helpers to stop taking the tool name and to always work on the single "tool" object. The tests should read more cleanly and check exactly the same behaviour as before.

Today `Rub<T>` takes a `tool` string that defaults to "tool". It sets up the control body, adds the component `T` to `At(tool)`, and fills in maskObj, countCollision, fromToFade, intButton and intMask through reflection. `AssertRubs` takes the tool name as its first argument, along with a mask, an optional sound name and the expected alphas. It disables the mask's collider, lowers the alpha, steps the host and checks the alpha is reset to 1. Then, for each expected alpha, it simulates a contact from `At(tool)` against the mask, checks the sound if one is given, waits one second and compares the alpha to three decimal places.

Every call site I can find, in MaskFadeSingleOnlySteps, the MaskFadeDouble test, MouseMaskCollisionRubsWithItsSound, KhanLauRubsWithItsSoundAndSendsTheMask and XabongRubsWithItsSoundAndSendsTheMask, passes "tool" to `AssertRubs`, and none passes anything to `Rub<T>`. The parameter is dead generality. It also hides a coupling. `AssertRubs` only works if its tool name matches the object `Rub<T>` put the component on, and nothing enforces that. A caller could create the rub on one object and assert contacts from another without any error.

The other option is to keep the parameters and thread one value through both helpers. That keeps flexibility nobody uses and still leaves the two names free to drift apart. I prefer to fix the name to "tool" inside both helpers. Then the object that receives the component and the object that makes contact are the same by construction. If a test later needs a second tool, bringing a parameter back is cheap, and it would be driven by a real case.

There are two edge cases to watch. First, `At` probably looks up or lazily creates an object by name, so using the literal "tool" in both places must resolve to the same instance each time. The current tests already depend on that, because they use the default value and the same literal. Second, the MaskFadeDouble test calls `AssertRubs` twice with different masks ("mask" and "mask1") but the same tool. Dropping the tool argument changes nothing for it, since the masks stay as explicit arguments.

The rest of the change is mechanical: remove the leading "tool" argument from each `AssertRubs` call and leave the mask, sound and alpha arguments as they are. `Sent()` and the assertions on what the button and mask report are untouched. Other helpers in the file that also take a tool name would need a separate look, because I am not changing their signatures here.

This is a refactor of test helpers, so nothing new needs pinning down. Each existing test should keep passing with the same assertions: the alpha reset before the first rub, the collider coming back, the sound played per contact, the per-second fade to the listed alphas, and the final sent pair. If any of them changes outcome, that means the tool lookup no longer resolves to the object carrying the component, and it should fail loudly.